When a file that a process holds open (and so locked in the cloud) is renamed on the drive, the session's lock engine keeps tracking the lock under the old name. When that process ends, the cloud lock stays on the new name. The engine must follow drive renames so those locks are released.

Right now MoveFile checks access, moves the handles' share state with _fileLockManager.MigratePath and updates item.ObjPath. It never tells the session's lock engine. The lock engines hear of moves only through the static FileLockMove event on QueueThread, and today the only thing that raises it is the queue's MOVE case after a cloud Move succeeds. The drive sends renames to the cloud at once and probably never enqueues MOVE items, so the hook never fires for a drive rename. The engine still holds the lock under the old path. When the editor exits it releases the wrong name and leaves the renamed file locked.

I'll add a public static raiser on QueueThread and call it from MoveFile with oldPath, info.ProcessId and newPath. I'll place it right after MigratePath, so it only runs once the AccessDenied checks have passed. I still need to confirm that oldPath and newPath have the form the engine keys its locks on. The MOVE and DELETE queue cases can go, along with their wording in the class summary.

A test should open a file with an editor process and wait for the cloud lock. Then it renames through the handle and checks that the new name is locked. Finally it lets the editor exit without closing the handle and expects the lock on the new name to be released.